The round-trip train search test never picks a date. It only checks the default return date, so nothing covers the form's rule that a departure chosen on or after the return date moves the return to three days later. I want the test to choose a departure from the calendar and then confirm the moved return date on the form, the departure date in the outbound results, and the return date in the return-train list.

Today the round-trip test taps PulangPergi, searches at once, and checks for "Gambir → Bandung" without any date. After it taps Ekonomi, it expects the return heading with DateTime.Now.AddDays(4). That number is probably just the form's default return date, so the test never exercises how the two dates interact. I will open the departure calendar with "tap Tanggal Pergi" and pick DateTime.Today.AddDays(10) with the "date Calendar" command. Ten days is well past the default return, so it lands in the "on or after" case. The form should then show dep.AddDays(3). The outbound header should carry dep, and the return header should carry dep.AddDays(3).

I am switching from Now to Today so that every date comes from one calendar day and matches what the calendar command receives. All asserted dates are formatted as "ddd, dd MMM yyyy", the same format the old assertion used. Only the test changes. If the form does not already apply the three-day rule, the new assertion on the form will fail, and the form needs a look. I am also renaming the test so its name says that it takes dates.